The data-access test classes each carry their own private copies of the same small helpers. One builds a Hashtable from key/value pairs. One fills in any missing keys with a default value. One runs a save in a committed transaction on its own connection, the way the program saves.

The copies have already started to drift. MatrixTests names its builder Map and casts the keys to string, while the others call it Ht. The helpers should live in one shared place that every test class uses the same way. Each test file should then hold only its own domain-specific builders and assertions.

ItemSetupTests today defines a static Ht that takes a params object array and sets h[kv[i]] = kv[i + 1] for each pair. It also has a static Rest that splits a space-separated key list and gives each key not yet present the same value. Finally it has an instance Save<T> that opens a connection from db.Open(), begins a transaction, runs the delegate, commits and returns the result. RegisterTests and SettingsTests carry near-identical copies of these helpers, and SettingsTests only needs Ht and Save. MatrixTests has the same Save under a differently worded summary and a builder called Map that casts keys to string. The duplication is the need here: every new test file copies these lines again, and the variants already differ.

The pure builders, Ht and Rest, need no state, so I want them in a static class in the Tests namespace. I'll call it Args and pull it in with using static Tests.Args. That way the call sites keep writing Ht(...) and Rest(...) unchanged, and the many existing calls don't have to be rewritten. Save is different because it needs the connection, so it belongs on the Db fixture itself as db.Save. I could make it a static helper that takes db as a parameter. But the tests already call db.Open(), db.Exec, db.Scalar and db.Table, and db.Save reads in the same style. Each Save(t => ...) call then becomes db.Save(t => ...) with the same delegate body. That covers both the single-value saves and the tuple-returning one used in the department delete test. It also covers the user-field insert, which returns 0 from a statement block only to satisfy the generic signature, and Settings' Assert.Equal(1, db.Save(save)), which passes a delegate variable directly.

The shared Save has to keep the current semantics exactly: one fresh connection per save, a transaction begun on it, commit only after the delegate returns, and the delegate's result passed back. If the delegate throws, nothing is committed, and disposal should roll the transaction back. Tests that expect data to persist rely on the commit, and tests that read back through a separate connection rely on the save having been committed by then.

Merging Map into Ht needs care. Map casts every key to string, while Ht stores the object as given. Every key passed in these tests is a string literal, so the Hashtable keys come out the same either way. I'll keep the shared version as Ht without the cast, and MatrixTests' ItemClass and dimension builders switch from Map to Ht. Rest takes its key list as one space-separated string, so the key-list constants such as DiscountKeys, ItemTaxKeys and ShowKeys stay in their test files and keep working.

After this, the System.Data.SqlClient and System usings in these files may still be needed for SqlConnection, Func and Convert, so I'll leave them. Row stays local in ItemSetupTests and SettingsTests for now, since it isn't part of this consolidation. The other test classes not listed here probably also carry copies and need the same treatment; I'll look through the rest of the project for remaining private Ht, Map, Rest or Save definitions, because a leftover local Save would shadow nothing but would keep the duplication alive.

No behaviour should change, so the existing suite is the check. Every test in ItemSetupTests, RegisterTests, MatrixTests and SettingsTests should still pass against the shared helpers. That includes the round trips where an insert is followed by a read through a separate connection, which confirms the commit still happens.